When the prior-year budget is carried forward, the code that adds the non-original adjustments for an account to the original budget amount is hard to read. The total and the lambda parameter share one name. It should read clearly without any change in the amounts produced.

When an original budget line is copied forward, the code sums `BudgetAmt` over the rows in `fdbslastyear.BudgetTable` that match the same `GlAcctId` and are not `IsOriginal`. It adds that sum to `budgetline.BudgetAmt`. The local that holds the sum is named `sm`, and the `Sum` lambda's parameter is also `sm`, inside that local's own initializer. A reader cannot easily tell the running total from the row, and the compiler may also reject or warn about the conflicting names, depending on the language version. I'll rename the local to `adjustmentsTotal` so it says what it holds. The lambda stays as it is, because its short name is fine in that scope.

This is a rename within one statement and its single use, so nothing else needs to change. The later step still applies: for expense lines in detail mode, the amount is rebuilt from the five component amounts, replacing this summed total. A regression check should confirm that carried-forward `BudgetAmt` values are the same as before, both for accounts with adjustments and for accounts without them.